The client half of the vault job is welded to one fixed script. The code that brings a second in-process peer online (its own ZNet, routed RPC, character and profile) and tears it down afterwards only runs the deposit, move, withdraw, next-page and take-all sequence. Tests cannot have a client do anything else, such as offer coins for an upgrade with too few of them and check that nothing changed. Tests need to drive arbitrary client actions through that same setup and read back the panel state, page label and page contents, and to press bank buttons themselves.

Today `Peer(banker)` does everything itself. It saves the host's ZNet, ZRoutedRpc, local player and profile, runs a host `Frame()` so the vault link listens, then builds a client ZNet and a guest player. It wires `playerID` on the guest's ZDO, points `atHost.m_characterID` at the guest, and swaps `Player.m_localPlayer`. Inside a try it runs the fixed client script and adds text lines to a list. The finally hides the inventory GUI, removes the peer from the host and destroys the client object. Only then is the list returned. The setup and teardown are sound, but nothing outside `Peer` can reuse them.

The need is a test where a client offers 249 coins, gets the refusal message, keeps its coins and sees the same vault shape as before. That needs the same peer lifecycle with a different body. Copying the setup into the test would duplicate fragile wiring across files, so I'll lift it out instead. I'll add a public `AsClient` that takes a `Func<Player, IEnumerable<string>>`, runs it with the guest as local player, and returns its lines as a list. `Peer` becomes a thin call to `AsClient` with the old script as a lambda, and it keeps the same line texts so the existing assertions still match. A callback fits better than splitting into separate begin and end helpers, because the try/finally stays in one place and a test can't forget to tear the peer down.

The first edge case is laziness. If `AsClient` returned the callback's enumerable directly, an iterator body would run after the finally had already restored the host. So the call inside the try must be `play(guest).ToList()`, which forces every client action while the guest is still the local player. The second is GUI state on entry. The old script ended with its own `Hide()`, and the finally also hides. A new caller, though, may arrive with the host's vault still open, as the upgrade test does after `Use(banker)`. So `AsClient` hides the inventory GUI before the host frame, and the client starts from a closed panel and has to use the banker itself. The old script's trailing `Hide()` can go, since the finally covers it.

Next, `Shown`, `Holds` and `Press` are private statics that a test outside this class needs. `Shown` gives the before-and-after shape comparison, and the others are for reading and driving the panel. I'll make all three public. The test also calls `VaultJob.Use` and `VaultJob.Offer`, and I still need to check that those are reachable from the test too.

I should confirm the restore of the host's ZNet, RPC, player and profile still sits in the finally after the refactor. It's in the part of the method I'm not rewriting, and a throwing callback must still leave the host intact.

A test should pin down that `Peer`'s output is unchanged: the client moves Stone to (3, 1), withdraws 50 Wood, and takes 20 Raspberry. A second test should have a client with 249 coins get "You need 250 coins to upgrade.", keep all 249, and see `Shown()` equal to the host's earlier value. The host should still see the same shape afterwards, which proves the client ran through the shared link and left nothing behind.